The backup schedule keeps no date for its next backup, so after a restart the program cannot tell when the data file is next due to be backed up. curConf should keep that date and read it back at startup, like the other saved settings.

Today curConf stores its options in the registry under HKEY_LOCAL_MACHINE\SOFTWARE\getCorpAppName, and the constructor loads each one through readSetting. For updates, nextUpdateDate is loaded from Program as a string that defaults to Nothing. Backup has its interval but no next date, so the value is lost whenever the program closes. I will add a String property, nextBackupDate, in the same region. Its setter saves the field, creates Settings\Backup if it is missing, and writes the value "nextBackupDate". I keep it a String rather than a Date so it matches how nextUpdateDate is stored and how a setting with nothing stored comes back as Nothing.

The constructor also needs a matching read with a Nothing default, using the same subkey and value name. I still need to check that line. Because the value lives under Settings, restoreDefaults deletes that whole tree, so the date clears along with the other options. A test should set nextBackupDate to a string such as "5/6/2030" and check that a new curConf reads the same string back.